The cash-out and keeping tests wait for the server to confirm a save upload, but they only count how many "存档上传到服务器" messages appear in the log. An acknowledgement left over from an earlier upload can arrive late and satisfy the wait before the server has taken the data the test just sent. The waits should pass only once the most recent upload is confirmed, so the tests stop flaking.

Right now `Main` waits until the log holds at least one "存档上传到服务器", and `Earn` records that count, zeroes `uploadUserDataTime`, and waits for the count to go up. The keeping tests work the same way: their start waits on a count of "SendPost /user_status {", and a later step waits for exactly two acknowledgements. Counting acknowledgements can't tell which request each one answers. A reply still in flight from an earlier post, perhaps from a game before, bumps the count, so `Earn` can return while the red-packet money it just added hasn't reached the server.

The check I want is about order. Find the last "SendPost /user_status {" in the log and require an acknowledgement after it. Then a stale reply, which lands before the newest send, doesn't count. That alone isn't enough in `Earn`, because before the timer fires the last send is the old one, and it may already be acknowledged. So I also require the count of sends to rise above the count taken before the timer reset. The keeping tests should use the same helper and send string, since their count of two has the same problem. A test should pin down that money added by `Earn` is on the server once the wait returns.